When opening a new workspace, if the previous solution cannot be closed, the method gives up but has already disposed the output pane and cleared the workspace tree. The user is left with a broken UI and cannot simply retry. The pane and tree should stay intact whenever the switch is aborted.

Right now, once `newWorkspace` is known and `wsName` is set, the method disposes `_myPane`, sets it to null and clears `WorkspaceTree.Nodes`. Only after that does it call `ClosePreviousSolution()`, returning -1 if that fails. So a failed close, for instance one the user cancels, leaves `_myPane` null and the tree empty while the old solution is still open. The cause is simply the order of the steps: teardown runs before the step that can veto it.

I'll move the `ClosePreviousSolution()` call and its early `return -1` above the disposal, and update the comments to say the pane and tree are kept for another try. I'm not trying to rebuild the pane after a failure, because reordering avoids the problem outright. I still need to check whether `ClosePreviousSolution` itself touches `_myPane` or the tree, since those are now still alive when it runs. Code elsewhere that treats a null `_myPane` as a sign of a failed open probably needs a look too. A test should make the close fail and then assert that the return value is -1, `_myPane` is non-null, and the tree nodes are unchanged. A success-path test should confirm the pane is disposed and the tree cleared as before.